On this lookup control, clicking the drop-down arrow opens the linked record's screen instead of just opening the list, because every button of Combo kind is treated as "open linked record". Only the extra Combo button meant for navigating to the linked entity should do that. The normal drop-down button must keep its ordinary behaviour.

Right now lookUpEdit_ButtonClick clears EditValue when the pressed button is Delete. For any button whose Kind is ButtonPredefines.Combo, it reads the current value as a long, defaulting to 0 when it is null or DBNull, and opens the linked record. The LookUpEdit's own drop-down button is also a Combo kind, so it falls into the same branch and wrongly triggers navigation. The cause is that the handler checks only the kind and never asks which button was pressed.

The drop-down button is the one the editor treats as its action button, so I exclude e.Button when it equals Properties.Buttons[Properties.ActionButtonIndex]. Telling buttons apart by caption or tag would depend on how ConfigurarEntidadeVinculada builds its button, and I still need to check that code. Comparing against the action button relies only on the editor's own setup. I'll update the summary to say that only the added Combo button navigates. A test should show that the arrow opens the list without navigating, and that the added button still opens the record, passing 0 for a null or DBNull value.